A device's group membership should only ever hold real groups. Today the device grid refresh and the device-removal loop quietly skip null entries. That hides broken membership data and makes every caller guard against it. Callers should be able to trust the collection as it is.

Right now the grid refresh builds the GroupsColumn text by first filtering `device.groupMembership` with `g != null` and then joining the `displayName` values with "; ". The removal loop in the other file likewise checks `group != null` before calling `group.Remove(device)`. Those guards exist because a null could apparently end up in the membership list, probably when a group reference was not resolved. A group the device belongs to then simply vanishes from the display, and nothing complains.

I want the invariant held where membership is built, not patched over at each reader, so I am dropping both guards. Before doing so I still need to check every place that adds to `groupMembership` and confirm none of them can insert null. Otherwise these two spots would now throw a NullReferenceException instead of skipping. An empty membership still joins to an empty string. Any other readers that filter nulls deserve the same look. A test should load a device with a reference that fails to resolve and assert that its membership holds no nulls. It should also check that the column shows each group name joined by "; ", and that deleting a device removes it from every group it belongs to.